The polyline chart control misbehaves on ordinary data. If every date falls within a few days, or all values are equal, the chart goes blank or keeps showing an old image. It can also hang when a value is zero or negative. Points come out vertically mirrored around the top of the Y axis. Points on the numeric X axis never get a horizontal position. Each repaint also leaks a bitmap and a graphics object. The chart should draw every one of these inputs correctly, without freezing and without leaking memory on repeated paints.

The paint routine builds an off-screen Bitmap and a Graphics from SetDoubleBuffer, draws everything onto them, and copies the bitmap to the control. Neither object is ever disposed, so every repaint leaks GDI resources. The whole body sits in a try whose catch swallows System.Exception. So any exception thrown while drawing leaves the control showing whatever was there before. Several of the symptoms I'm chasing are really exceptions hidden by that catch. I'll wrap the bitmap and the buffer graphics in using blocks so they are released even when drawing fails. I'll leave the catch as it is for now.

The date axis computes deleDate as the day span rounded up and divided by scaleCount. When all dates fall on the same day, that integer is 0. The later division that sets temps.LocalX then throws and the chart silently fails. A day step of zero has no meaning anyway, so I'll clamp it to at least 1. Dense data then lays out one day per tick instead of crashing. The comment at the division needs to say the divisor is now at least 1.

On the numeric X path, the method sets polylineRangeX and polylineStartX and draws the axes. It never gives the data points a LocalX, so DrawPolylineData probably receives points at their default position. Right after the range is known I'll walk every list in dataListCol. Each point gets padding.Left plus its offset from polylineStartX, scaled by countNumber * 20 over polylineRangeX. This ties the point to the same scale used for the ticks. The factor 20 has to match how the ticks are spaced on that path, and I still need to check that against the tick drawing.

On the Y axis, minMaxValue == 0 was treated as "no change" and forced deleScale to 1. That is only right when the values are also zero. With every value at, say, 500 and a step of 1, the points would land far off the axis. So I'll take that shortcut only when maxValue is 0 as well. Otherwise the general branch computes a real step, presumably from the magnitude. Further down, the rounding helper multiplies by 10 while value < 1. For zero that never ends, and for a negative value it never leaves the loop either, which is the hang. I'll guard it so the loop runs only when value is strictly between 0 and 1.

The LocalY formula subtracts the distance from rect.Height - padding.Bottom, so it measures upward from the bottom of the plot. Yet temdoub was Math.Abs(Y - halfScale*deleScale), a distance from the top tick value. Because of the Abs, a value a given amount above the top tick lands in the same place as one the same amount below it. The fix is to measure from the bottom tick, -halfScale*deleScale, by using Y + halfScale*deleScale with no Abs. A value of zero then sits at the middle, and larger values sit higher. The comment there needs to say this.

Tests should cover several cases. Dates all on one day, and dates spanning fewer days than scaleCount, must lay out without an exception. All-equal nonzero Y values and all-zero values must finish without hanging. Negative and positive values must order correctly top to bottom, with the bottom tick value at the bottom edge. Numeric X points must get increasing LocalX matching the ticks. Repeated repaints should not grow the handle count.